The world-unit serialization in VoidKingdoms.Game tests its optional-field bits through `WorldObjectFlags` members whose names don't match what they guard. `COMPONENT_ID` gates the entity id, `ASSET_REFERENCE` gates the unit type name, `SPATIAL2D_TRANSFORM` gates a three-component position, and `ATTACHED_BEHAVIOR` gates the component list. This makes the save format hard to read and easy to get wrong. The Serialize and Deserialize paths should name each bit after the field it controls.

Serialize and Deserialize both check a series of bits with HasFlags, each time casting a WorldObjectFlags member to uint. For each set bit, they write or read one field. The id goes through EntityId. The type goes out as typeData.Name and comes back through Datablock.DeserializeReference<UnitTypeData>. The position is three floats: x, y and z. The components are an int count followed by each entry. The enum names don't describe these fields. For example, "SPATIAL2D_TRANSFORM" guards a Vector3, and "COMPONENT_ID" guards the entity id rather than a component. So anyone reading this has to map names to meanings in their head, and it is easy to pair the wrong bit with a field.

I want constants named for the field they guard: WF_ID, WF_TYPE, WF_POSITION and WF_COMPONENTS. HasFlags can take them directly, so the repeated casts go away. I could rename the enum members instead, but other code probably depends on WorldObjectFlags, so I won't rename it in place. Each new constant must keep the exact numeric value of the enum member it replaces. If any value shifts, existing save data and network payloads would be read incorrectly. The order of the checks stays as it is: id, type, position, components, on both sides.

Other places that set these flags, for example when building or dirtying a unit, probably need the same constants. I still need to check where that happens. A test should round-trip a unit through Serialize and Deserialize for each flag alone and for all flags together. It should also confirm that each new constant equals the old enum value.